When FrmPln06 closes, it is supposed to find the document row for the current folio and work with that document's movement lines. It fails to find the right movements because the lookup uses the wrong key. Closing the form should act on the movements that really belong to the open folio.

In FrmPln06_FormClosing I look up the document with DevuelveValor on transacciodocto, filtered by folio = Val(txtFolio.Text), but the column I ask for is "folio". That value, converted with CInt, is then used as the iddocto in the filter of the transacciomovi query. So I am matching movement rows by the folio number, not by the document's id. Unless the two happen to be equal, I get the wrong movements or none at all. The fix is to ask for "iddocto" from transacciodocto, so the existing CStr(CInt(existe)) filter gets a real document id. The "NULL" check still guards the case where no document exists for the folio.

The other change that goes with this fixes decimal input in the grid. It measures the length of the part after the dot, not the part before it. A test should pin down a folio whose iddocto differs from its folio number and check that its own idmovi rows are returned.